The border intersection export to KML has no test. The CSV export is checked, but nothing guards the KML file that users open in Google Earth. It should draw the route as a path and label each placemark with the item's name and its kind, for example a waypoint or a country crossing. A longer leg should also follow the earth's curve rather than run as one straight segment. A regression test should pin this down, so that later work on the border intersection item types cannot quietly break the KML output.

KmlFileWriter.WriteKMLFile takes a file path and a sequence of BorderIntersectionItem values and writes a KML document. As I understand it, the document holds one placemark for the route, named "path", and then one placemark per item. Each item placemark is named by the item's identifier, either the WayPoint or the CountryName, followed by a readable label for its BorderIntersectionItemType. The path's coordinates are in longitude, latitude, elevation order. Between points it inserts helper points so the line is drawn as a geodesic, about one every 100 km. None of this is checked today. The item type enum is also gaining new members and aliases, which makes it easy for a kind label to drift without anyone noticing.

The test uses two items: the waypoint ANEKI at 49.9/8.9 and a Germany country intersection at 49.5/10.2, both at elevation 1000. It loads the written file as an XDocument in the KML 2.2 namespace. It asserts the exact placemark names in order: "path", "ANEKI - Way point", "Germany - Country intersection". I compare against the real XML rather than raw text so that whitespace and formatting do not matter.

For the geodesic, I don't want to pin an exact point count, because that depends on the distance formula. Instead I check that the first coordinates element starts with "8.9,49.9,1000". I also check that it splits, on spaces and newlines, into at least three tuples, which is only possible if a helper point was inserted. One snag is that the writer never closes its stream, so the test opens the file with FileShare.ReadWrite. Whether the File.Delete cleanup succeeds while that handle is still open needs a look. The unclosed handle itself is worth a separate fix.